The user-data manager has three problems. Any component whose Start reads saved data before the boot's load runs gets empty records. Resetting stage progress sets the play stage to 0, but stages seem to count from 1. The comment about the app identifier describes it wrongly. Saved data should be readable from the first Start, and a reset should land on the first stage.

Today the records are only read when UIManager's Start boot calls UserDataManager.Instance.Load(). UIManager no longer brings managers up in its own Awake. So any other Start that touches GetImmortalCount, the stage getters or the sound state may see an uninitialised userData, depending on script order. I want the singleton to load itself by overriding Init, which the base MonoBehaviourSingleton probably calls from Awake. I am keeping the boot's explicit Load rather than removing it, because other code may rely on that call re-reading the file. Reading the same file twice is harmless, and the comment should say so. I still need to check that nothing writes to userData between Awake and the boot's Load, since the second read would overwrite that change.

ResetStageData currently sets PlayStage to 0. That is probably off by one if the stage tables start at 1, so it should set 1. Loop, reward index and reward step stay at 0. I also need to fix the doc comment on key. Application.identifier is used as the Easy Save 3 file name under persistentDataPath, not as an encryption key. A test should check that the getters return loaded values in Awake-time order, and that a reset leaves PlayStage at 1.